The table model classes for model 990003 don't agree on how they state an index's kind. Some use `FentaTro.Model.IndexType`, others use `IndexTypeEnum` pulled in through extra `using` directives. That leaves the project in a state where these definitions don't build cleanly against the `ModelIndex` they populate. Every table should state clustered and non-clustered indexes in one consistent form that `ModelIndex.IndexType` accepts, with the same meaning as today.

Each table class in `FentaTro.Doctor.Model.Model_990003.Tables` builds its `Indexes` list from `ModelIndex` objects that set `IsUnique`, `IsPrimaryKey`, `IndexType` and `Columns`. The older-style files set `IndexType` to `FentaTro.Model.IndexType.NonClustered` or `.Clustered`. The compact one-line files use `IndexTypeEnum.NonClustered` or `.Clustered`, and bring that in via `using FentaTro.Doctor.Constants` and `using FentaTro.Doctor.Model.Interfaces`. Two spellings for the same value means at least one of them probably no longer matches what `IndexType` expects. I'll confirm that against the `ModelIndex` definition before editing. The columns already describe themselves with raw catalog codes such as `SystemTypeId = 56` and `167`. So the natural fit is the numeric index type codes, 1 for clustered and 2 for non-clustered, which probably mirror SQL Server's `sys.indexes.type`.

I prefer plain numbers over settling on one of the enums. That keeps the generated model free of a dependency on either namespace, and it matches how column types are already expressed. The main risk is swapping the mapping. Every primary-key index (`IsPrimaryKey = true`) is currently clustered and must become 1. Every other index, unique or not, is currently non-clustered and must become 2. The `using` lines that only served the enum can go, while `System.Collections.Generic` stays for the `List<string>` columns. Many sibling table files need the same treatment.

A test should load a few of these models and assert two things: each PK index reports `IndexType` 1, and each secondary index reports 2. The whole project should also compile.